The channel, film, series and programme lists in the player come out poorly. Category, stream and EPG programme objects have no readable text of their own, so any plain list or combo box that shows them directly prints a type name instead of a category name, a channel name or a programme's time and title. Live channels are ordered by the panel's internal number, which is hard to scan. Channels should be sorted alphabetically regardless of case, programmes should read as start–stop time plus title, and the account model should stop carrying fields nothing uses.

Right now XtreamCategory, XtreamStream and EpgProgramme are plain property bags. When one of them is bound to a list without a data template, WPF falls back to ToString and shows the type name. The new local player page has several data grids and selectors over these collections. Giving each class a ToString override makes every default rendering readable in one place: CategoryName for categories, Name for streams, and for a programme the start and stop as HH:mm followed by the title. XmltvTime already converts to local time, so those clock times are what the viewer expects. The alternative is a template or a DisplayMemberPath on every control. That spreads the same choice across the UI, and it does nothing for debugger views or log output.

LoadLiveStreamsAsync sorts LiveStreamsSorted by Num, which is the panel's numbering and has nothing to do with what a viewer looks for. I want the live list sorted by Name with StringComparer.CurrentCultureIgnoreCase, so a mix of upper and lower case names still sorts the way a person reads it. The comparer handles a null Name by putting it first, so an entry with no name does not throw. The VOD and series sorting stays as it is.

Once the sort no longer uses Num, nothing in this file reads Num or StreamIcon on XtreamStream, or Description on EpgProgramme. I'm dropping those properties and the parsing that fills them: the int.TryParse of "num", the cover/stream_icon lookup and the "desc" element. That leaves the model matching what the app actually shows. I still need to search the project for any binding or code that names these properties. A XAML binding to StreamIcon or Description would not fail at compile time. It would only fail silently at run time, so I have to check the XAML as well as the C#.

While I'm in this file I'm shortening the ObservableCollection initialisers to target-typed new, which changes nothing at run time, and dropping the one-line summary on LoadSeriesEpisodesAsync. I'm also removing the explicit StreamMode.Main initialiser on ChannelsMode. That only keeps the same behaviour if Main is the zero value of StreamMode, so I need to look at the enum before I rely on it. If Main is not first, a fresh Account would start in a different mode. In that case I either keep the initialiser or reorder the enum on purpose.

Dropping "desc" means any EPG panel that showed a programme description goes blank or has to change. That needs a look in the player page. The XmltvTime parsing and the series episode loading stay as they are.

For tests, the account service tests already load live, movie and series folders from a local panel and check VodStreamsSorted and the EPG programme's channel, title and start. I want an assertion that LiveStreamsSorted comes out in case-insensitive name order. Ideally the fixture would have live names whose panel order differs from alphabetical, since with only "One" and "Two_archive" both orders may agree. A small test of the programme ToString format would also help. It has to account for local time, either by building Start directly or by comparing against the same format on the value.